The statement-import window in GarlaLio.Windows still uses the old data access. It opens the database through DataService's designer connection string, reads settings and documents through the old table names, and sets the legacy parent properties on imported documents. Other pages already use the current connection string and the WpSettings/WpDocuments model. This window needs the same move, so that importing from a previous year-end statement works with the current database layer and keeps its behaviour.

When both statements exist, this code builds a WpSoftDatabase from DataService.ConnectionStringDesigner over DataService.Instance.DatabasePath. It collects documents with DocumentsTree.GetAllDocuments(), checks the "DomainId" setting through DB.Settings, and finds the contents folder through DB.Documents. Imported documents get a legacy parent through ParentId and Parent. Other pages now open the database with WpSingleton.Instance.BuildCurrentConnectionString(), so this window is probably out of step with the current model and may not build against it.

I'll change the connection to WpSingleton.Instance.BuildCurrentConnectionString() to match the other pages. Settings and documents will be read through WpSettings and WpDocuments, and the tree's documents will be taken from DocumentsTree.Documents.ToList() instead of GetAllDocuments(). I still need to check that Documents holds the same full set GetAllDocuments returned and not only the top level, or nested documents would drop out. The parent link moves to ParentWpDocumentId and ParentWpDocument, with the same id and Title-based name as before. The queries stay the same: LoadWith on WpDefaultDocument, and the match on OrdnerInhalte and the previous statement's JahresabschlussId.

The rules stay as they are. IsInhalt is true only when a "DomainId" row for the current statement holds "True". When either statement is null, nothing is touched, and when loading or importing throws, the finally block still disposes the connection. Tests should cover three things: IsInhalt on first load, both with and without the setting row; that the contents folder is found for the previous statement; and that a legacy document with a parent gets the right ParentWpDocumentId.